The enchant actor declares its items, the player record and the server client under short, unreadable type names: agq, atj and ahb. That makes the enchant flow hard to follow. It should use the descriptive names that the neighbouring item screens now read these types by, without any change in behaviour.

TA_EnchantItemV2 holds target_item and material_item as agq, fetches the player through ahb.kxx().sws().svf() into an atj, and pulls the candidate list from inventory.qvz() as an agq array. Other item screens are moving to GameItem, PlayerCharacter and GameServerClient, probably as renames of those same types. A partial PlayerCharacter class now also exposes helpers under the same identity. If this file keeps the old names, it either stops compiling or reads inconsistently next to its neighbours. So I update only the type names here. The calls stay as they are: tgo(), tgp(), qvz() and the kxx/sws/svf chain. atb and asz are left alone because nothing in this batch renames them.

There is no behaviour to weigh. The null check on player_data and the EndActor path stay the same. What needs care is catching every remaining reference in the file, including other uses of agq beyond these hunks. Other files using the old names still need a look. The test is simply that the project builds and that enchant and decomposition still find the same items.